The two GZip decompression helpers, DeCompressFileGZip and DeCompressBytesGZip, use local variable names that say the opposite of what the streams hold. The stream that holds the compressed input is named "original", and the stream that receives the decompressed output is named "compressed". Anyone reading or maintaining these methods is misled about the direction of the data. The names should match the roles: input is compressed, output is decompressed. Behaviour must stay exactly as it is.

Both methods follow the same pattern. DeCompressFileGZip opens inputPath with File.OpenRead and creates outputPath with File.Create. DeCompressBytesGZip wraps the input array in a MemoryStream and writes into a fresh MemoryStream. In each case a GZipStream in Decompress mode wraps the input and is copied into the output. The names were probably copied from a compression counterpart, where "original" really is the input and "compressed" really is the output. Here the direction is reversed, so the names read backwards. The return statement, which calls ToArray on something called compressedDataStream, suggests the method hands back compressed bytes, and it does not.

I am only renaming locals. The input becomes compressedFileStream or compressedDataStream, and the output becomes decompressedFileStream or decompressedDataStream. Using the same compressed/decompressed pair in both methods keeps them parallel. The using nesting, the CopyTo calls and the return of ToArray after the GZipStream is disposed all stay the same. So do the comments about InvalidDataException on truncated or corrupt input, because they still describe the code correctly. These are locals, so no callers or signatures change. I should still check the compression methods to see whether their names are already right. A round-trip test, compressing then decompressing both bytes and a file and comparing with the original, would show that behaviour is unchanged. That includes the InvalidDataException on truncated input.